One test in the GUI controls suite checks MessageBoxEx.Show by reaching into a private field of Mono's message box form and closing the dialog from a timer. That ties the suite to one runtime's internals and to timing. The suite should stop depending on either.

The test MessageBoxExShowsTheMessage starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms, looks for a form titled "Title", reads a non-public field named "msgbox_text" through reflection, and closes that form. Meanwhile MessageBoxEx.Show blocks modally. The only thing it asserts is that the captured text equals "Saved.". So it tests how Mono's MessageBox form stores its text, not how our wrapper behaves. Under another runtime, or if that field is renamed, GetField returns null and the test throws. If the timer never finds the form, Show never returns and the run hangs.

I could make the reflection defensive or skip the test off Mono, but either way the assertion would still be about framework internals. Moving the wrapper behind an injectable seam would be a bigger redesign than this needs. So I'm deleting the test outright and leaving the neighbouring CustomRibbonTabWithNoPanelTypeClosesItsTransaction test as it is. I should check whether the imports this test used, such as System.Reflection and System.Linq, are still needed by the other tests in the file before I touch them.